In the trade type page code, the local database helper variable is named exactly like its type, `DbHelper`. That makes every use ambiguous to a reader and breaks our camelCase convention for locals. The locals should follow normal naming, with behaviour unchanged.

Both `Initialize` and the `DeleteTradeType` web method open a helper with `AppUtils.CreateDbHelper()` inside a `using` block. Each binds it to a local called `DbHelper`, the same name as the class. C# tolerates this, but at every call site it is unclear whether the name means the instance or the type. The ambiguity gets worse where static members like `DbHelper.ParseCuid` are used next to the local, as in the customer feedback page. Renaming the local to `dbHelper` removes the ambiguity. It only touches the declaration and the calls to `TradeTypeHelper.QueryTradeTypes` and `TradeTypeHelper.DeleteTradeType`.

This fits a wider naming pass that also fixes `Get51laSrcipt`, `tempHight`, and vague names like `handler` and `wobject`. Other pages that use the same pattern still need a look. Since the rename is purely lexical, there is nothing new to test. A build, plus checking that the list still loads and delete still works, is enough.